The engine's entity collection can only be enumerated or reached through its Items array. Callers that expect a standard collection cannot count it, test membership or copy it out without wrapping it. The collection should meet the usual collection contract while staying read-only, so its contents change only through the engine.

The collection class in the PaperTrading.Engine namespace keeps its entities behind ItemsCore, an array, and already implements IEntityHost. The other interfaces around it (IAccounts, IPositions, IOrders) expose an Items array and enumeration, but nothing lets a consumer treat the collection as an ICollection of TEntity. I will implement that interface as a read-only view over ItemsCore. Count returns the array length, Contains and CopyTo delegate to the array, and IsReadOnly returns true. Add and Remove throw NotSupportedException, because changes must keep flowing through the engine and the host's Changed path rather than bypassing them.

Contains relies on TEntity equality. Position equates by ID, so a different instance with the same account and symbol counts as present. The class declaration probably still needs ICollection<TEntity> added to its base list, and it needs to be checked that System and System.Linq are imported. Tests should pin down that Count matches Items.Length, that CopyTo respects arrayIndex, that Contains works by ID, and that Add and Remove throw.